Syncing Standard records has two gaps. When the server returns an id for a row that already holds that same id locally, for example on a retry after a partial sync, the local row keeps its old ItemtypeID and Standardtypeid and never picks up the server keys. Separately, when writing the results back to SQLite fails, Sync still reports success, and the failure is swallowed without any log entry. Sync should refresh such already-synced rows and report a failed write-back, so callers and support can tell a sync went wrong.

Right now UpdateSyncResultSqlite updates a row only when SyncID matches and StandardId is still 0. If a previous attempt already stored the server id, the row no longer matches. The ItemtypeID and Standardtypeid from the result's LocalFKId and LocalFKId1 are then never written, so the local foreign keys can stay stale. I'll widen the condition to also match when StandardId already equals @ID. I don't want to drop the StandardId check entirely, because that would let a result overwrite a row that holds a different server id. Allowing only 0 or the same id keeps the update idempotent without clobbering unrelated data.

The second problem is silent failure. UpdateSyncResultSqlite's catch sets result to -1 but logs nothing. Sync then ignores that return value and keeps result at 0, and its doc comment even says it returns 0 whatever the update returns. I'll log the exception through CommonMethods.LogError with a method label. In Sync, I'll check the return and set result to -1 when it is negative. The summary comment on Sync and the comment above the SQL both need rewording to match. Since the write-back still happens only after the whole loop, an exception inside the loop still leaves the table untouched.

Callers of Sync that treat 0 as success probably need a look, because they will now see -1 for a write-back failure. Tests should cover four cases. A row at StandardId 0 gets updated. A row already holding the returned id gets its type ids refreshed. A row holding a different id is left alone. When UpdateSyncResultSqlite fails, Sync returns -1 and an error is logged.